When new broadcast or comment entries arrive and are merged with the locally known list, one entry too many is dropped from the front of the incoming list. The entry at index i is lost and never shown. Every new item should be kept.

In both merge paths, broadcasts and comments, the loop finds an index i in the incoming list. When i is 0 it calls SortData with true and stops. Otherwise it calls broadlist.RemoveRange(0, i+1) or commentlist.RemoveRange(0, i+1). Then it calls SortData with false if cur_read_page is below total_page, and takes the other branch if not. RemoveRange(0, i+1) removes i+1 items, indices 0 through i. So the item at position i goes too, though it should be kept. The count passed should be i, so exactly the first i entries are removed and position i survives. The same off-by-one sits in both places, so both get the same fix.

I'm only changing the removal count. The i==0 early exit and the page check stay as they are. I still need to confirm what the loop's match condition means, so that "keep index i" is really right. A test should merge a list where the match lands at some i greater than 0 and check that the item at that position appears in the sorted result. It should cover both broadcasts and comments, on the last page and on a middle page.